Two routines in the CalsaLio code have local variable names that mislead readers. In the tone generator, the loop counter and the sample count carry names that don't say what they hold. In the normal line renderer, a variable called "old" color actually holds the forced-opaque color that is drawn. Anyone maintaining these routines can misread them and break them. Please rename these locals so each name says what the value is. Behaviour, output and public interfaces must stay exactly the same.

In the tone routine, `durSample` is computed as duration in milliseconds over 1000, times `wf.SamplesPerSecond`. It sizes `waveData` and bounds the loop that fills it with `amplitude * Sin(sinArg * iFull)`. So it is a count of samples, not a duration, and `numSamples` says that. `iFull` is just a plain index into the buffer. The "Full" suffix is unclear and suggests some second, partial counter that isn't there, so `i` is the honest name. These locals are scoped to that try block, so renaming them touches only their declaration, the assignment that computes the sample count, the allocation, the loop header and the loop body.

In `internalRenderNormalLine`, the incoming `color` first gets its alpha byte forced to 0xFF and is copied into `oldColor`. Then `color` itself is masked down to RGB only. Both `internalSetPixel` calls in the Bresenham loop, for the normal pixel and the bold extra pixel, pass `oldColor`. "Old" suggests a value from before some change or one kept for restoring, when it is really the opaque color being drawn. I'm choosing `opaqueColor` because it names that property. I'm leaving `color` as it is, since its masked value is still assigned even though nothing in the visible loop reads it. Dropping it is a separate question I won't mix into a pure rename.

These are local names only, so no callers change. What a test should pin down is that nothing observable moves. The tone buffer must keep the same length and sample values for a given duration and frequency. The line renderer must set the same pixels with the same ARGB value, in both bold and non-bold mode.